Two validation routines in this form use a local variable named `xxxxxxxxxxx` to hold the header label they recolor. One routine handles the subject-group ("교과(군)") header and the other handles the creative experiential activities ("창의적 체험활동") header. The name tells a reader nothing, so anyone maintaining the grade-band logic has to trace assignments to work out what the variable refers to. I want the variable renamed to something that says it is the title label being highlighted. Behavior must stay exactly the same: the same labels get selected and get the same colors and text.

Both methods follow the same pattern. After an early return when `stok` is false, they declare a Label local with a default and pick a different label depending on `ayear`. In the subject-group method the default is `label87`, "1"/"2" switches to `label3`, and "3"/"4" switches to `label74`. In the creative-activities method the default is `label4`, "3"/"4" gives `label73`, and "5"/"6" gives `label85`. The chosen label then gets either Lavender on Black with the plain header text, or Red on White with a deficit count built from `check_int`. The method returns early when the `hj34a`/`hj34b` or `hj56a`/`hj56b` text boxes are not "0".

The only problem is readability. The local is called `xxxxxxxxxxx` in both methods. The label it holds is the column or section title that changes color to flag a shortfall. Nothing in the name says that, and the row of x's is easy to misread when scanning the repeated BackColor/ForeColor/Text blocks.

I'll call it `title_label`. It describes what the variable is without tying it to one grade band or one section, so the same name fits both methods. I considered pulling the duplicated recolor blocks into a helper, since the code plainly invites it: the Lavender/Black and Red/White triples appear several times per method. But that changes structure and raises questions about the different text formats. The subject-group text appends "\r\n-" plus the count, while the activities text wraps the count in parentheses. I'd rather keep this step a pure rename so it is trivially reviewable. Fixing the underscore naming to match C# camelCase conventions is also outside this task.

Since it's a local rename, nothing outside these two methods is affected. The variable is declared separately in each method, so the renames don't collide. I have to catch every occurrence, including the initial declaration and the reassignments inside the `ayear` branches, or the code won't compile. A missed use would fail the build rather than silently change behavior. The existing comment notes that label selection still runs for grades 1 and 2 even though nothing is drawn for them. It refers to the selection, not the variable name, so it stays accurate and needs no edit.

I'm keeping odd spots as they are. One is the subject-group method assigning `label3` for grades 1–2 even though it then draws nothing. Another is the creative-activities method having no "1"/"2" label branch. Reconciling those is separate work.

For verification, compiling is the main check. A quick manual or UI test should confirm that for each `ayear` value the same label turns red with the same deficit text when `check_int` is positive. It should also confirm the label returns to Lavender/Black otherwise, and that the `hj34`/`hj56` early-return cases still reset the header to the neutral state.